When a cached config flag has expired, the database read that refreshes it runs while the shared flag cache is locked. One slow read therefore holds up every caller reading any other flag. The cache should refresh without blocking readers of unrelated flags.

Today the method takes the lock on FlagCache. It checks whether the entry's timestamp is older than FlagCacheAgeInSeconds, and if so it calls ConfigParamBLL.GetConfigFlag, stores the new value with DateTime.Now, and returns Item1, all inside the lock. The database call is the slow part, so every flag lookup waits behind it. DataCache already refreshes outside its lock, and I'll follow that pattern. Inside the lock I return early when the entry is still fresh, meaning its timestamp is at or after now minus the age. Otherwise I leave the lock, read the flag, take the lock again only to store the tuple, and return the value I read.

The trade-off is that several threads can see the same stale entry and each hit the database. That only means duplicate reads, and the last write wins with a fresh value, which is acceptable. The part of the method above the freshness check probably handles a missing entry, and that still needs a look so the fall-through stays valid. A test should cover three things: a fresh entry returns without a database call, a stale entry gets refreshed and its new value returned, and a slow read for one flag doesn't block a concurrent read of another cached flag.